The paste-as plugin loading code, and some of its neighbours, use terse or misleading local names such as `ps`, `p`, `pp`, and `formats` for a dictionary that holds general values. Some places also store a result in a temporary variable only to return it on the next line. This makes the loaders harder to read and review. I want clearer, tidier code with exactly the same behaviour.

The `Create` routine makes a `PasteAsPluginProvider` called `ps`. When `plugins.Enabled` is set, it adds a `WebPasteAsPlugin` for each web plugin without any try block. It then loops over `plugins.Plugins` as `pp`, builds each one into `p` through `Utility.CreateInstanceOfType<IPasteAsPlugin>`, and adds it. Any exception is logged with `pp.Type` and the message, and `errorCount` goes up. The two-letter names hide which variable is the config entry and which is the built instance. I'll rename them to `provider`, `entry` and `plugin`.

The neighbouring code has the same noise. The configuration wrapper assigns to `tempList` only to return it. The property-list loader calls its dictionary `formats`, and `IsPropertyFileAvailable` and `FilePath` each go through a throwaway local. I'll rename `formats` to `values` and return the expressions directly.

This is purely a cosmetic change. The loop order, the try/catch boundary, the log text and the `errorCount` counting all stay as they are. The web plugins still run unguarded, so a bad entry still throws out of `Create`. Returning inline does not change which exceptions reach the `ConfigurationErrorsException` handler. I'll hold back from restructuring anything else.

The existing tests should pass unchanged. Any useful checks would confirm that a broken plugin type still logs and is skipped while the rest load, and that a missing property file still gives an empty dictionary.